In TimeDock, the local variable in AddTimeMultiplicatorModif is named `dureeEffect`, which reads as "duration effect." It actually holds the clamped multiplier change that gets applied and later reversed. The misleading name makes the clamping logic harder to follow, so it should be renamed to say what it holds, with no change in behaviour.

AddTimeMultiplicatorModif copies `effect` into a local. If the effect is negative and would push `timeMultiplicator` below zero, it clamps that local to `-timeMultiplicator`. It then passes the same value to AddTimeMultiplicator and to the TimeMultiplicatorModifRemove coroutine, so the removal restores exactly what was taken. The local is called `dureeEffect`, but it has nothing to do with duration; `duree` is the separate duration parameter. The name suggests otherwise, and the comment about clamping the applied amount has to carry the meaning by itself.

I'm renaming the local to `appliedEffect` because that matches the comment's wording and the variable's role. The local is the only thing that changes. The parameters, the condition `effect < 0 && (timeMultiplicator + effect) < 0`, and the calls stay as they are. It's a purely local rename, so no other code needs touching. Any test only has to confirm the existing behaviour: with the multiplier at 0.5, an effect of -0.8 applies -0.5, and after `duree` the same -0.5 is reversed.